Two test classes each carry an identical private helper that walks up from the test output folder to find the checkout's stubs folder. Keep a single shared copy so every test that starts a stub script locates it the same way, and fixes apply everywhere.

In this serial-device test class, Stubs is initialised from a private static FindStubs that begins at AppDomain.CurrentDomain.BaseDirectory and walks up through parent folders until one contains "stubs", then returns that path. The herdcloud StandIn nested class has a line-for-line copy of the same method, which it uses to build the path to herdcloud-server.py. Two copies of the same lookup will drift over time. The tests already have a shared static helper class, TestSetup, which holds the folder-creation helper. I'm moving FindStubs there as a public static method and deleting both private copies. That is better than having one test class reach into the other.

The behaviour stays exactly the same, including the edge case: if no ancestor has a stubs folder, folder.Parent eventually becomes null and the loop throws rather than failing with a clear message. That is out of scope here. The StandIn call site changes to TestSetup.FindStubs(), and so does the Stubs field. No new test is needed. The existing serial and herdcloud tests that start the stubs still run, and that is enough.